On Mono with no window manager, FormLinha, the dialog that asks for the line or supplier type, cannot be dismissed by clicking its F9 or F12 buttons. For example, in the suppliers' list opened from FormImprime, clicking F12 and answering Yes to select all types leaves the dialog open, so the report is never written. The dialog should end on these buttons the same way it does on .NET, so the listing completes.

FormLinha is shown modally, here from FormImprime. In the F9 path, and in each F12 branch that accepts a choice, it calls Me.Close(). The F12 branches are an empty combo confirmed with Yes, a type "L" description that resolves to a code through GetCodTab on "LINHA", and a type "F" or "O" description that resolves through "TIPO_FABRICANTE". On .NET, calling Close on a modal form just sets its result and ends the dialog. Under Mono without a window manager, a click does not make the clicked window active, so the modal screen underneath is probably still seen as active, and Mono refuses the Close. The dialog stays up.

I'll set Me.DialogResult to Cancel in every place that now calls Close. For a modal form, this is what Close amounts to on .NET anyway, so callers that read sDesLinha and sCodLinha afterwards should see the same thing. Cancel also matches the result Close leaves when no result was set, so callers that test the return value keep working. I'm not trying to force activation or focus, since without a window manager that would be fragile. The F12 branches that don't resolve to a code still leave the dialog open. A short comment explains why Close is avoided here.

The test should drive the real sequence. Press Enter on FormImprime's row, click F12 in FormLinha through the display, then click Yes on "Confirma Seleção de Todos os Fornecedores ?". It should then check that FormRelatorio opens and that its text lists the seeded supplier.